The C# parts call several helpers in extension form, such as sValue.InStr(...), cValue.gsFormatNumber(...), sXml.gsGetXMLText(...) and oNode.gsGetXMLSubNodeText(...). The shared extensions class does not offer these forms, so that code does not compile. XmlFunctions has also stopped being a static class, so it can no longer carry extensions itself. The extension-form calls should compile and behave the same as the plain helper calls.

ToolsExtensions lives in an assembly of its own that only the C# code references, because Visual Basic would bind unqualified calls inside a class to extensions on Me. Today it forwards Mid, Len, LCase and the conversion helpers. XmlFunctions is no longer static, and its gsGetXMLSubNodeText no longer takes "this", so the node-extension form has no home. The C# callers also still use InStr, gsFormatNumber and gsGetXMLText in extension form. The simplest fix is to add one-line forwarders here. I keep the helpers plain so the VB callers are not affected, and I name dorrador.Sys.Xml fully so the Tools namespace needs no using for it.

InStr forwards with -1 as the start argument, which is probably what StringFunctions.InStr takes to mean "no explicit start". That needs a look. The defaults stay as they are: 0 decimals for gsFormatNumber and "" for sDefault. I also widen the class summary to mention XmlFunctions. A test should pin down that each forwarder returns the same result as the direct static call, including a null node returning sDefault.